Many places in the UI and logging code borrow the test-mode and group-operation constants (the TESTMD_* and GO_FUNC_* names) for jobs unrelated to them. They serve as grid sizes, table row indexes, message indexes, layout margins, a history length and an input bound. Anyone who renumbers a test-mode state or function code will silently change labels, message boxes, grid dimensions and the Tmode input limit elsewhere. These incidental uses should stop depending on those constants, and what users see and how the program behaves today must stay the same.

The command history in the send path keeps at most TESTMD_ON_PROG entries. The group-operation grids are sized with TESTMD_LDWT_NXT and TESTMD_LOAD_INI. The sequence state, step and cycle cells are written to columns GO_FUNC_TMCSV, GO_FUNC_TMCK and GO_FUNC_TMRUN. The Tmode cell edit rejects values above GO_FUNC_TMCSV. The logging-stop confirmation reads s_Run_Msg at TESTMD_SEND_END. Other files do the same thing: close-reason messages, the wave redraw period, debug unit registration, localisation rows in s_UnitReg_tab and s_SingleOpe_tab, the IO grid sizes, and even the pixel margins of IO_StsBirCode_gb. None of these has anything to do with test-mode progress or group function codes. They only share the same integer.

This is a coupling problem, not a logic bug. The names suggest meaning that is not there, so a reader can't tell why a combo box history limit is a test-mode state. A maintainer who renumbers the test-mode enumeration would shift localisation rows, message texts and layout all at once. The localisation code already carries a comment warning that these constants act as row numbers shared by several tables. That comment describes the hazard rather than removing it.

One option is a separate named constant for each incidental meaning, such as a history limit or a Tmode maximum. That would be cleaner for a few of them, but most uses are plain table row indexes that sit next to literal neighbours like s_UnitReg_tab[9] and [15], or s_Run_Msg[20] and [29]. Literal numbers keep those sequences readable and consistent with the code around them. So I'll replace each borrowed constant with the number it currently evaluates to and leave the constants for their real test-mode and function-code uses.

The values have to match exactly, or behaviour changes. By my reading, TESTMD_ON_PROG is 25, TESTMD_LDWT_NXT 24, TESTMD_LOAD_INI 22, TESTMD_SET_NO 21, TESTMD_LDWT_FST 23, TESTMD_STANDBY 26, TESTMD_START 27, TESTMD_ERROR 28 and TESTMD_SEND_END 35. GO_FUNC_TMCSV is 10, TMCK 11, TMRUN 12, TMCNT 13 and TMSP 14. I'll confirm each against the declarations before substituting. The boundary conditions must carry over unchanged. The history trims only when the count exceeds 25 and removes index 25, so 25 entries remain. The Tmode check rejects values below 0 or above 10, so 10 itself is still accepted. The redraw counter still uses 10 as its period. I'll also update the two comments that name the constants, so they give the number instead.

The same substitution has to happen in every file that borrows these constants, not just this one. After that, I'll search for any remaining uses of TESTMD_* and GO_FUNC_* and check that each one left really concerns test-mode or group-function logic. The localisation comment about shared row constants probably needs rewording once the sharing is gone, so that deserves a look too.

For testing, the key point is that nothing visible changes. The command history should cap at 25 with the newest command first. The group grids should keep their current dimensions. Column 10 through 12 should still show the sequence state, step and cycle. A Tmode entry of 10 should be accepted and 11 reverted. The stop-logging and close prompts should show the same message text as before. Ideally, a test that changes one test-mode constant's value should leave UI labels and grid sizes untouched.